Production orders can be turned into cutting bills (生产裁床单), but there is no way to make a return-to-factory notice (退厂通知单) from a confirmed production order. We want that too: pick a confirmed order, create the notice with its style lines, size lines and totals, and record the link between order and notice, just as cutting bills already do.

Today DAPlanSkedRef, which derives from DAMake, does all the order-referencing work itself. It has GetMake, FormRefBill and UptFromRef against s_formref, and GetMakeSub for the order's size lines. It also builds style rows by grouping u_planskedsub by style_code, with a ROW_NUMBER boxid and the style taken from b_clothing, and it sums nums and the priced amounts with COALESCE for the totals. A return notice made from an order needs exactly these queries against u_outdepotplan tables. Copying them into a second class would give two SQL bodies that must stay in step. So I move the order and link helpers up into DAMake, and I put the style grouping and the totals into this base as protected static StyleRows and Totals. They take the table prefix and append "sub". The plan-sked methods then delegate with "u_plansked", and the new notice class with "u_outdepotplan".

Only the table name is interpolated, and callers pass constants. The bill id stays a parameter. Totals keep COALESCE, so a bill with no size lines still gives zeros rather than nulls. Boxid numbering still follows MIN(b.id). A test should check that the cutting-bill style rows and totals come out as before. It should also check that a notice's grouping and sums match its own size lines, including the empty case.